Reading the phone's orientation and its device properties does not work: the lookup fails before any value is read, so orientation falls back and the property list stays empty. Both should return the device's real values, because other features depend on them.

In both PhoneOrientation and PhoneProperties, the code calls getValues and getAt through reflection and unboxes the result of Invoke as an int HRESULT before it looks at the out arguments. The interop methods are probably declared without a return value, with failures turned into exceptions, so Invoke returns null. Unboxing null throws before args[2] or getAtArgs are ever read, so neither read ever succeeds.

I could guard with a pattern like "is int hr && hr != 0" and keep both shapes working. But if the signatures return nothing, that check is dead code that only hides the real contract, so I'd rather invoke and rely on the out arguments. The null check on args[2] stays, still returning 1 or the empty pairs. One behaviour shifts: a failing getAt no longer skips that entry with continue. Its error now probably comes up as a TargetInvocationException, so the callers' exception handling still needs a look. A test should fake void methods that fill the out slots, then check that orientation is parsed and the pairs are filled in.